The margin converter in Norremex.Converters has throwaway locals that add noise. In Convert, the Thickness is built into a variable only to be returned. In ConvertBack, num is set to 0 and then overwritten at once. The code should be tidied so it reads directly, with behaviour unchanged.

Today Convert truncates the computed left offset, builds a Thickness with only Left set, stores it in margin, and returns that variable. ConvertBack returns { 0d, 0d } when the value is not a Thickness. Otherwise it declares num as 0, overwrites it with margin.Left, and returns num twice. The initial 0 is dead and the extra names carry no meaning. I'll return the new Thickness directly and hand back margin.Left for both slots. The same inlining of single-use locals is being applied in the communication and page code, so this keeps the style consistent.

Nothing observable should move. The non-Thickness guard still yields two double zeros, and a Thickness still gives its Left value in both positions. The values stay doubles, so the boxing into the object array is the same. A test should check three cases. A Thickness with Left set round-trips to two equal doubles, a non-Thickness input yields { 0d, 0d }, and Convert's truncation (width 50.25 at index 3 giving 100) is unaffected.